When the game is paused and then resumed, the audio visualizer player's frame tracking drifts away from the actual audio playback position. After a resume, the visualizer's current frame should line up with where the audio source really is, so that the band data stays in sync with the music.

The player works out its frame from a startTime stamp compared against Time.time. Pause and Resume only pause and unpause the AudioSource and flip isPlaying; startTime is never touched. The audio stops advancing while paused, but wall-clock time keeps going. So after a resume the computed elapsed time includes the paused span, and frameIndex jumps ahead of source.time. My fix is that Pause turns startTime into the elapsed time (Time.time minus startTime), and Resume turns it back into a start stamp that is shifted by the pause length. I will document that double meaning on Pause. Tracking a separate pausedDuration field would also work, but the in-place swap is smaller.

The existing test waits only 0.5s while paused. That is too short to make drift obvious, so I am raising it to 1s. After resume and a step, the test should check that source.time matches desert.times at the player's frameIndex within 0.02. The test also still checks that frameIndex is unchanged during the pause.